Several data-access methods in the `Dane` namespace open a SqlDataReader with CommandBehavior.CloseConnection but never dispose it, so the connection is only released when the reader happens to be closed or collected. Under load this can leak pooled connections and eventually exhaust the pool. Every method that reads this way should reliably release its reader and connection, including when an error interrupts reading.

In five places the code calls conn.Open(), then assigns mComm.ExecuteReader(CommandBehavior.CloseConnection) to a local reader. It then checks reader.HasRows and loops over reader.Read(). CloseConnection only ties the connection's lifetime to the reader's. If the reader is never closed or disposed, and an exception in the loop would skip any close, the connection stays open until finalization. The parts of these methods I have in front of me show no Close or Dispose on the reader. The rest of each method still needs a look to confirm none exists.

The smallest fix is to wrap each reader in a using statement. Disposing the reader also closes the connection through CloseConnection, on both normal exit and exceptions. Because the if block that follows is a single statement, it becomes the using body without adding braces, so the rest of each method stays as it is. If any method reads from the reader after that if block, or closes it explicitly, that code needs checking, because it would now fall outside the using scope. A test should run each method repeatedly, and also through a path that throws mid-read, and assert that the connection state is Closed afterwards.